When music is muted, the battle music still starts the first soft tambourine at startup. After unmuting, the measure clock has kept running through the pause, so the composer rushes to catch up on missed measures and fires several back to back. Muted music should play nothing at all. On resume it should carry on from where it was held, with no burst of catch-up cues.

Right now the pause path sets m_paused and pauses every source, but it leaves m_singleMeasureTime alone. That value is probably compared against AudioSettings.dspTime in Update to decide when the next measure is due. After a long pause, dspTime is far past that boundary, so once m_paused clears, Update probably schedules measure after measure until it catches up. Separately, the start routine calls PlayScheduled on audio_percs_tambourine_soft_A at m_time no matter what, so a game that starts muted still plays the tambourine.

I plan to record dspTime when pausing and, on resume, shift m_singleMeasureTime forward by the paused span. That puts the next boundary back where it stood relative to the unpaused sources. I shift the clock before clearing m_paused, so Update never sees the old, stale boundary. I prefer this to resetting the clock to dspTime on resume, because a reset would throw away the part of the measure the sources had already played. I also guard the tambourine PlayScheduled with !m_paused. The test should start muted and check that nothing plays for a long stretch. After resume, the first cue should come later than 1 second, and successive cues should be at least about one Measure apart.